The printer settings that label printing uses cannot be changed on the device. These are the serial port, port speed, printer type (Zebra, Argox or Godex), paper, and label size in millimetres. The options menu offers only Scanning, Articles, Server and Activation, and the existing option pages can only show yes/no switches. Add a printer entry to the options menu that opens a page where these values can be typed with the on-screen keyboard and are saved on Back or Escape. After that, a label printed from an article card should go to the configured port.

The options menu builds its buttons with `Przycisk`, each 50 pixels tall, at y positions 50, 110, 170 and 230. `OpcjeStrona`, the shared page behind Skanowanie5 and Towary2, takes a list of field names of `Opcje.Wartosci`. It makes one `png` check box per field, loads each with a cast to bool, and on Back writes `GetCheckBoxState()` into the field and through `Opcje.SaveOption`. The printer settings (`com`, `predkosc`, `drukarka`, `papier`, `wymiary`) are not all yes/no values. The port and size are text, and the speed and type are probably numbers, so none of them fits this page as it stands. That is why there is no way to edit them.

I could write a separate printer form by hand. But `OpcjeStrona` already handles the title bar, the back arrow, Escape, colouring, language labels and saving by field name. I would rather widen it than copy all of that. The field type decides the control. A bool field still gets a `png` check box. Any other field gets a `myTextBox`, and the array of controls becomes `Control[]`. Loading formats the value with `Convert.ToString` under the invariant culture. Saving uses `Convert.ChangeType` to the field's type, also invariant, so a speed typed as digits becomes the right type whatever the device culture is.

The page has to fit a 240×320 screen, and text entry needs the keyboard. When the page has any non-bool field, I put a `keyboard` at y 158, 240×162, shrink the content panel to 116 high, and space rows 23 apart. Labels narrow to 130 so each text box fits at x 135. Each text box's `GotFocus` points the keyboard's `inputText` at itself, so taps go to the focused field. Pages with only check boxes keep the 45-pixel spacing, the 278-high panel and the 190-wide labels, so Skanowanie5 and Towary2 should look as they do now. The new printer page then comes down to a subclass that passes the five fields with their label tags.

Bad input is the main edge case. If the text does not convert, for example letters in the speed, I catch the failure and leave the in-memory field as it was. I still save the trimmed text, so the live value and the stored value match what a restart would load. This assumes `Opcje(true)` also keeps the old value when stored text fails to parse, which I still need to check. I trim before both converting and saving so stray spaces from the keyboard do no harm.

The menu needs a fifth button that fits below the others. I cut the button height to 45 and the spacing to 55, from 48 up to 268. The printing code also needs a look. A speed of 0 or an empty buffer set on the `SerialPort` before its `try` would throw outside the error reporting. Those settings should move inside the `try` so they show up as a sending error. The template path should use `Path.Combine` so the lookup also works off Windows.

A test should go from the main screen through Options to the printer page. It should find the boxes by their names (`tbcom`, `tbpredkosc`, `tbwymiary`), fill them, press Back and restart. That proves the values were saved and read back. It should then scan an article, open printing from the card, type a quantity on the keyboard, and check that the label arrives on a pseudo-terminal standing in for the port.